The Utility class is full of casts that do nothing. Floats are cast to float, bytes are cast to int just before a shift, byte literals are cast to byte, a Color32 is cast to Color, and an IBuddy loop variable is cast back to IBuddy. These make the code harder to read and draw redundant-cast warnings. They should be cleaned up, and the behavior must stay exactly the same.

Every cast I want to drop is one the compiler already performs or doesn't need. In AngleToVector3 the parameter is already a float, so casting it to float is a no-op. In the variable-length reader, `b` is a byte, and C# promotes a byte to int before a shift or a bitwise AND, so `b << (bitShift & 31)` and `(b & 127) << ...` give the same int results as the explicitly cast forms. In the color property, the integer literals fit in a byte, so they convert implicitly to Color32's byte parameters. The property's declared type isn't in the lines I'm changing, so I still need to check that it is Color. If it is, Color32's implicit conversion to Color covers the return, the explicit cast adds nothing, and the resulting value is unchanged. In both buddy loops `b` is already declared as IBuddy, so `((IBuddy)b).FacebookFriend` is the same as `b.FacebookFriend`.

I'm leaving the logic alone: the `bitShift & 31` masking, the `b < 128` check and the loop structure all stay as they are. No callers change. A round-trip test of the length reader is worth having, covering single-byte values (below 128) and multi-byte values, to confirm the decoded length is the same. I'd also check the returned color's components.